The item-buying code in Shop is hard to follow. Its locals carry meaningless names such as componentInChildren2, obj, num, l2 and leftover. The coroutines that place bought items declare a local with the same name as a class field, so clearing the field needs a `this.` qualifier and an explanatory comment. Both coroutines also fetch a loader they never use. I want the methods to read clearly, with descriptive names, no shadowing and no dead locals. Placing, packing and paying for items must behave exactly as they do now.

ToBox builds a display copy of a bought item. It takes the item's mesh and material from the first MeshFilter and MeshRenderer among its children and puts them on a new "shopitmm" object. GetAllPrice sums the boxItems prices. SpawnItemsOnPlace and SpawnItemsInBaskets each turn the boxed items into real items and pack their renderers with a BinPacking value. If some renderers are left over, each coroutine repacks them once per frame, either stacked higher above the spawn place or into another basket. This continues until nothing is left or a pass places nothing. The buy method hands Money a price callback, so the price is computed only when Money asks for it. None of this logic is wrong. The problem is that it is hard to read.

The worst spot is in the coroutines. Each one declares a local BinPacking named currentPacker, which has the same name as the class field. The only line that touches the field is `this.currentPacker = default(BinPacking);`. Every other use of currentPacker means the local, and a comment is needed to explain that. I'll rename the local to packer. Then the field reset becomes an unqualified currentPacker assignment and the comment can go. I could instead drop the local and pack straight into the field. That would change what the field holds while the coroutine is suspended at yield return null, though, and this is meant to be a rename-only change, so I won't do it. The field stays at its default, as it does now.

The out values of PackItems also get real names. l2 holds the renderers still to place, so it becomes leftItems. The second out value is never read, but PackItems probably needs a variable there, so I'll give it a plain name rather than switch to a discard. In ToBox, the two componentInChildren locals become filter and itemRenderer, and obj becomes copy. In GetAllPrice, num becomes sum.

Some locals can simply go. The `GlobalLoader loader = Sing<GlobalLoader>.get` local in both coroutines is never read. Removing it drops a call to Sing<GlobalLoader>.get. If that getter does lazy creation or any other side effect, removing it would change behaviour, so the getter still needs a look before I delete these lines. I'll also inline the Money obj local into `Sing<Money>.get.Buy(...)`. That makes one get call in the same order as before, and the price is still passed as a lambda, so it is still computed lazily.

Nothing outside these methods should need to change because of this, since every renamed name is a local. The loop conditions stay exactly as they are: leftItems.Count > 0 && leftItems.Count < n. The Except/Max height calculation and the (j + 1) basket offset also stay, with only the variable names changed. The same kind of cleanup is going into related classes such as Ibay, Shopitem, Basket and RobotMuscle, so the naming stays consistent.

A test should pin down behaviour, not names. Buying a set of items should give the same placements as before: on the floor, in stacked layers, or spread over however many baskets are needed. It should stop when a pass places nothing, and the currentPacker field should be left at its default after either coroutine. The price charged should equal the sum of the box item prices at the moment Money evaluates the callback. The display copy in ToBox should still take the item's scale, rotation and interact tag.